Several local names in the game code are misspelled or say nothing about what they hold: a typo like "diresctionArrow", and placeholders such as "x", "pvdr", "condition" and "modularFront". They make the code harder to read and search. They should get clear, correct names, with behaviour left exactly as it is.

In the port-marker setup, the arrow instantiated from _directionArrowPrefab under view.transform is stored in a local spelled "diresctionArrow". It is then placed one unit back for input ports and one forward for outputs, with identity rotation. The misspelling is only cosmetic, but it breaks searches for "directionArrow". I'm renaming it locally and leaving the position, rotation and isInputPort logic untouched.

The same cleanup covers other files. SetVisibility's parameter becomes isVisible. The rect provider becomes rectProvider. The lock flag becomes isLocked. The modular model becomes modularModel, and _isPlayed becomes _isPlaying. The lock check still matches localized Russian text, and I'm not changing that here. All of these are locals, parameters or private fields. The guid string "quests_button" that the tutorial looks up stays as it is. Nothing should change at runtime, so the check is that the project compiles and the arrows, tutorial highlight and menu animations behave as before.